The test suites' doc comments describe each test by a bare job number, such as "Job 6", "Job 14's list" or "Jobs 18, 15, 17, 24". The class summaries are numbered the same way. Those numbers point to a numbered list that the tests themselves don't explain, so a reader who doesn't have that list can't tell what a job number means. The numbers also go stale whenever the list changes. The summaries should describe the behaviour in plain words, so that each one stands on its own and still reads as a sentence, with no numbers.

Right now the xunit test classes (MenuTests, SocialTests, ShopTests, RaceTests and probably a few more) open nearly every summary with a job reference. Some are bare ("Job 6:"), some are possessive ("Job 14's list:", "Job 2's gate:"), some are plural ("Jobs 18, 15, 17, 24:"), and some are ranges in the class summaries ("Jobs 19-25"). MenuTests' class summary also lists the numbers in parentheses after each menu. Only those references carry a numbering. The text after them already says what the test checks.

The simple fix is to delete the prefix and capitalise the first word that follows, so "Job 6: the career opens..." becomes "The career opens...". That fails wherever the number is the sentence's subject or a possessive, because deleting it leaves a fragment. For those I put in a real noun: "Job 14's list" becomes "The leaderboard's list", "Job 2's gate" becomes "The splash's gate", "Job 4 on a first launch" becomes "Sign-in on a first launch", and "Job 4, profile sync" becomes "Profile sync". In the class summaries I drop the parenthesised numbers and keep the feature names as they are. I also considered moving the numbers into xunit Trait attributes, but that keeps the same dependency on the unexplained list, which is the thing I want gone.

A few edge cases need care. Inline comments carry the numbering too, such as "// Job 13: Defines._DisableCarSkins (on) hides the skins button." in RaceTests, so I search for "Job" across every test file and not only inside summary tags. Some summaries continue onto a second line, so I keep the surrounding wording intact. I check that a tag's opening line doesn't run much past its neighbours after a longer phrase replaces a short prefix; MenuTests' leaderboard-list summary is one such case. Summaries with no job prefix, such as "First launch: ..." in ShopTests and RaceTests, stay as they are.

No behaviour changes: test names, Play.Start and Play.Do scripts, and assertions all stay the same. The check is that the suite still builds and every test still passes unchanged. A final search for "Job " in the test sources should come back empty, with none left inside comments.